The shared helper that builds the "player entered a zone" condition for FSMs only accepts one trigger zone. The enemy setup code needs a condition that fires when the player touches any of several zones, for example an out zone in front and another behind. So it keeps its own private copy of the same condition-building logic plus its own zone-placing helper. I want the shared helper to accept one or more zones. Every scene should then build these conditions the same way, and the duplicated private helpers in the enemy code should go away.

Today the static helper `Entered(ActorCollider player, Collider2D zone, string trueEvent)` builds an `ActorTriggerEnterCondition`. It uses the player as the only actor collider, `new[] { zone }` as `Triggers`, and a new `FsmEvent` named `trueEvent`. That covers the talk zone, the leave zone and the music zone here, and callers in other scenes use it too. The enemy code can't use it for its "Out" state, which has to react to either of two zones. So it has its own `PlayerTouches` with a `params Collider2D[]` argument and a hard-coded "ENTER" event. It also has a `ZoneAt` helper that does the same work as the shared `Zone` helper: a 1-by-3 standing trigger.

I'll make the zones a `params Collider2D[]` and assign it straight to `Triggers`. A `params` parameter has to come last, so the event name moves ahead of it: `Entered(player, trueEvent, params zones)`. That breaks every existing call, but there are only a handful, and a single signature is clearer than keeping the single-zone form alongside it. An overload taking both `Collider2D` and `string` would be ambiguous to read and buys nothing. The doc comment should say "one of the zones".

Every caller has to be reordered to pass the event string before the zone or zones. That means the three calls in this file and the calls in the other scenes that use `Scenes.Entered`. The enemy code then uses `Scenes.Entered` together with `Scenes.Zone`, giving `Zone` a `Vector3` at the same x positions it used before. It drops `PlayerTouches` and `ZoneAt` and the usings they needed. Its four transition and start-state calls become one `Scenes.Chain` call. I should check that `Chain` sets the start state to its first state as this relies on. Both helpers are `internal static`, so they are visible there.

One edge case: `params` allows zero zones, which would give a condition that never fires. No caller does that, and I'll leave it alone. A test should build a condition with two zones and check that `Triggers` holds both in order. It should also check that `TrueEvent` carries the given name and that a single-zone call still produces a one-element array.